The helpers that the graph translation code calls into are hard to follow. Their names say nothing about what they do (ccs, ccy, ccv, cda), and some of them appear under two different names in different translation files. For example, the declaration-indexing helper is called ccv in one place and ConcurrentlySaveIdentifierTag in another. Anyone reading an invocation or array-lookup translation has to open the helper to learn that it indexes an identifier or writes child edges.

I want each helper to have a single, descriptive name, used the same way at every call site and in every comment. Graph output must not change at all.

In this file the identifier-reference translation writes its node with WriteIdentifierNode, but only when detailingOptions.bjk is set. It then passes identifierIndex, the id and the new node id to ccs, and returns a one-element list. The invocation translation writes its node whether or not bjk is set and also calls ccs. It then hands the whole argument result list to ccy under EdgeLabel.ActualParameter with FlowOptions.Write. The array-lookup translation narrows only the array operand to one node. It passes the full index result list to ccy under EdgeLabel.ArrayIndex. The logic is fine. The problem is that ccs and ccy tell the reader nothing, and the comments around the calls repeat the opaque names.

The fix is to rename the helpers and not add wrappers. An alias would leave two names alive, and two names per helper is exactly the inconsistency I am removing. I will use these names:
- ccs becomes IndexIdentifierUse. Judging from where it is called, right after an identifier or invocation node is written, it probably records a use, but I will confirm that against its definition before committing to the name.
- ccv and ConcurrentlySaveIdentifierTag both become IndexDeclaration, so declarations and uses read as a pair.
- ccy becomes WriteChildEdges. ConnectEdgesUnrestricted becomes WriteChildEdgesNoFlow, so the name shows that it is the variant without detailing or flow options.
- cda and ConnectPropertyEdges both become WritePropertyEdges.

Argument lists and argument order stay exactly as they are. Every caller passes the same values as before.

The definitions in WorkspaceCodeGraphTranslations have to change along with every call site in the other translation files: field access, field group, report data set and the In operator. Comments that mention the old names also need updating, including the doc comments on declarationIndex. Otherwise they will point at names that no longer exist. After the rename I will search the project for ccs, ccy, ccv, cda, ConcurrentlySaveIdentifierTag, ConnectEdgesUnrestricted and ConnectPropertyEdges to make sure none are left in code or comments.

Since nothing should change in behaviour, the test is that output stays identical. For a fixed input, the written graph should match before and after the rename. The input should cover:
- an identifier reference with bjk on and off;
- an invocation with several arguments, producing ActualParameter edges;
- an array lookup, producing ArrayIndex edges;
- a declaration, so the declaration and identifier indexes are filled as before.

A clean build also confirms that no call site still uses an old name.